The data source adapter settings control is an internal helper of the aggregation commands, but it is declared in the public `BriveVik.Easymap.Aggregation.Commands` namespace rather than alongside the other internal command helpers. Its file also carries a long list of `using` directives that nothing in it needs anymore. The control should live in the internal commands namespace and import only what it uses. Behaviour must not change. The point is to make it clear what belongs to the public command surface, and to make the file easier to read and maintain.

`EMDataSourceAdapterSettingsControl` is a partial `AutoScaleUserControl` marked `[ToolboxItem(false)]`. It sits in `BriveVik.Easymap.Aggregation.Commands`, yet the file already imports `BriveVik.Easymap.Aggregation.Commands.Internal` to reach its helpers. It is not a command itself, and the toolbox attribute shows it is not meant to be reused freely. So the better home is `Commands.Internal`. Renaming the class or changing its visibility would break more for little gain, whereas a namespace move keeps the type intact. Once the class is in that namespace, the `Commands.Internal` import is redundant but harmless.

Because the class is partial, the designer half must move to the same namespace too. Otherwise the two halves become two different types and the build fails. Anything that creates this control from the `Commands` namespace, probably a settings dialog or command, needs the internal namespace imported; I still need to check those callers. Resource lookup for the form also deserves a look. The manifest name of a resx file usually follows the class's namespace, and a mismatch would only show up at runtime as a missing resource.

For the `using` cleanup, I am removing these imports:
- value mapping
- UI templates
- error namespaces
- text
- filtering
- app component model
- doc commands
- error parts
- the Kopplung edit controller and mapping namespaces
- shape classifier
- algorithm methods
- aggregation exceptions

The compiler is the judge here. If any type from these is still used, including through extension methods, the build will say so and the import comes back. There is no runtime behaviour to pin down beyond the build, so the check is a full build plus opening the dialog that hosts this control. It should load with its layout and localized texts as before.